Several problems in the part overview for a set being collected. If a stored set has no parts list (Parts is null), opening it crashes instead of showing an empty list. The "reverse sort" choice is forgotten whenever the page is reopened. Accepting the filter popup reapplies filters but leaves the list unsorted. Opening a part image breaks when the image URL, part name or colour name contains characters like "&". These should all just work.

When the view model loads a set, it deserializes the stored JSON into a temporary Set and copies only Parts into Set.Parts. It then builds PartsFiltered from that list. If the stored JSON has "Parts": null, the ObservableCollection constructor throws. I'll fall back to an empty List<PartSetInfo>, so the page opens with nothing in it. The missing-pieces export does the same deserialization and gets the same guard. It should then produce an empty inventory. A test can store {"Parts":null}, open the set, assert PartsFiltered is empty, and check the exported XML is just the empty Inventory element.

Sorting has two gaps. _reverseSortOrder always starts at false, but the sort field is already read from Preferences under "SortFieldParts". So I'll initialise the flag from a "SortReversedParts" preference. That key needs to be written wherever the user toggles the order, which I still need to check. OnPopupAcceptCommand calls ApplyFilters, which probably rebuilds PartsFiltered without sorting. Calling ApplySorting afterwards, with the stored field, keeps the order consistent.

For the image route, the code runs only the URL through Uri.EscapeUriString. That escaping leaves characters like "&" intact, so they break the query string, and name and colour are not escaped at all. Uri.EscapeDataString on all three text values fixes that. ElementId can stay as it is.